Rewriting a driver's infos.json after a package rebuild produces names the store does not read back, so the driver's INF paths, secure flag and catalog are lost on reload. An archive found without a configured ArchivePath also gets mis-described. Both should survive a reload.

When the package is rebuilt, the method rewrites infos.json by serializing an anonymous object built from driverJsonConfig's InfPaths, IsSecure and Cat. The serializer names the keys from those member names, which probably differ from the keys DriverJsonConfig expects: infpaths, isSecure and cat. So a reload likely finds no INF paths. I will name the keys explicitly, using the same names the upload code writes. The comment still holds: only those three settings are written back. Separately, the post-rebuild block tests archiveFullPath but then assigns config.ArchivePath as the relative path. An archive located without ArchivePath would end up with an empty relative path and a size read here, when the loop below is meant to handle that case. So the condition should test config.ArchivePath.

A test should write a variant folder with infos.json and a zipped INF and catalog. It should load the store and check the driver name, version and INF path, then check that removal deletes the folder. I still need to look at the loop below to confirm it really covers the archive-without-ArchivePath case.